The websocket message handler is hard to read. Its cases for commission updates, ready attempts, login, and challenge creation and deletion use throwaway locals named dd, tab, ff and gg. They also wrap the incoming message in string casts that add noise. Anyone tracing how a server message becomes state in DataStore has to decode these names first. I want the handler to read clearly, with names that say what each value is and no needless conversions. Every message type must behave exactly as it does now, since players and the server depend on it.

The handler switches on the message type and reads data.message in several cases. For "IAPP" it parses the text into an array of WSMessage held in dd, and if there is at least one entry it parses dd[0].value with the invariant culture into both Conf.commission and Conf.IAPPpari. For "attemptReady" it splits the message on '|' into tab, compares tab[2] with DataStore.Lobby.id, and takes the opponent id from tab[1]. For "logged" it deserializes a Joueur into ff and then copies ff into DataStore.mySelf. For "DELETED" it finds the matching Room under serversContainer as gg and destroys its game object. Every one of these reads, plus "isready", "mouvement" and "CREATED", goes through an explicit (string) cast on data.message.

Nothing here is broken. The problem is legibility. dd, tab, ff and gg say nothing about what they hold, and the casts suggest the message might be something other than text, which misleads whoever reads the handler next. So I'm renaming rather than restructuring. The array becomes messages, the split result becomes parts, and the Room lookup becomes row. Those names describe the values, and the neighbouring comments about indexes 1 and 2 still read naturally. In "logged", the temporary adds nothing. Assigning the deserialized Joueur straight into DataStore.mySelf gives the same object, and the following line still sets its mode to Joueur.Mode.PLAYER on that same instance.

Dropping the casts is only correct if the message field on the data object is declared as a string. Before relying on that I need to check its declaration. If it were object or dynamic, removing the cast would change overload resolution in JsonHelper.ToArray and JsonUtility.FromJson, or would not compile at all. If it is a string, the casts are no-ops, and every comparison behaves as before: the "isready" equality check against DataStore.mySelf.id, the Split('|') call and the idDefi assignment.

I'm deliberately not touching logic while doing this. The "attemptReady" case still indexes parts[2] and parts[1] directly after the DataStore.Lobby null check. "IAPP" still uses only the first entry and the invariant culture. "DELETED" still destroys the row first and then calls RemoveAll on DataStore.servers with the same id, so the two stay in step. Any change to those behaviours belongs in its own change, where it can be reviewed on its own terms rather than hidden in a rename. Other cases such as "CREATED" keep their existing local m, because it is already reasonably scoped and this isn't a sweep of every name.

The same kind of tidying is happening in neighbouring scripts: typo fixes such as onIncreaseAr and IEBuyCoin, clearer handler names, and inlined temporaries. Some of those renamed methods are wired by AddListener in code, but I still need to confirm none of them is referenced by name from a scene or prefab. For this file, the locals are private to their case blocks, so nothing outside depends on them. I only have to watch for name collisions between cases sharing the switch scope. The new names messages, parts and row should not clash with any other case's locals, and the compiler will confirm that.

A test should pin down that observable behaviour is unchanged. An "IAPP" payload such as a value with a dot, run under a culture that uses a decimal comma, should still set both commission fields. An "attemptReady" message whose third part matches the lobby id should set idjoueur2, opponent.id and LobbyJoined. A "logged" payload should yield mySelf in PLAYER mode. A "DELETED" id should remove both the room row and the DataStore.servers entry.